When a print job is sent to a device whose alerts the user has turned off, the alerts sequence still starts for it, so popups or tray changes can appear for that device. This happens when another device still has alerts on. Devices with alerts switched off should stay silent during printing, whatever the other devices' settings are.

When a WMI print job is picked up for a device, the StateManager looks the device up in _printerList by DevPortName. If the device is connected and any of IsPrintingAlerts, IsSuppliesAlertsErrors or IsSuppliesAlertsWarnings is set, it calls BeginAlertsSequence. There are two such places, one passing false and one passing true. Neither checks IsAlertSystemOn, the device's master alerts switch. So the per-category flags alone decide, even when the user has turned the device's alert system off. The simplest fix is to add IsAlertSystemOn to both conditions as an extra gate, so that a device with it off never starts the sequence from a print job. I need to change both call sites the same way.

Probably UpdateAlertsSettingsForADevice with all flags false clears IsAlertSystemOn, but I'll confirm that. A test should set up two devices and turn alerts off for one of them only. It should then print to the silent device with an error code posted and check that the job is tracked, that no PopupAlert opens and that the tray text stays "Printer Toolbox".